In the camera-match logic quiz, when an answer attribute is present but blank, it is left out of the quiz window. Any correct answer listed after it then gets marked on the wrong choice. The correct answers should stay on the right choices even when blank answers are skipped.

The loop goes through valasz1 upward and stops at the first missing attribute. An answer whose text is present gets added with windowQuiz.AddAnswer, and a blank one is probably skipped by the inner condition. When IsIntInArray(i, rightAnswers) says the answer is right, the code calls SetCorrectAnswer(i - 1). That index assumes every earlier attribute became a slot. Once a blank is skipped, i - 1 runs ahead of the real slot index, so a later correct answer marks the choice after it, or a slot that does not exist. The rightAnswers check itself stays keyed on i, since the data numbers answers by attribute.

I'll keep a local count of answers actually added, pass it to SetCorrectAnswer, and increment it only after AddAnswer. I could ask the window for its answer count instead, but I'd need to check whether it has one, and a local counter is simpler. The early break on a missing number is a separate behavior and stays as it is. A test should use a blank valasz1 and a correct valasz2, and expect slot 0 to be marked correct.